The table wrapper classes still reach the dictionary root through the instance. That blocks the planned move to one shared dictionary root for all wrappers. Every wrapper should resolve its table through the shared root, and lookup, caching and errors should behave exactly as they do now.

Today the wrappedTable getter resolves the table lazily, on first read. If formName is null it takes ME_CheckAuditCurrencyDetail_HIST_Archive from root.Dictionary.Tables. Otherwise it takes it from the tables of Forms[formName]. The result is cached in wrappedTable and returned from then on. Every access goes through this.root. Once root is probably no longer an instance member, C# rejects that instance-qualified access. I could give each wrapper its own copy of the reference, but that duplicates state that could drift. Dropping the qualifier is simpler, and the unqualified name compiles whether root ends up static or stays per instance.

formName and wrappedTable stay per instance, so their this. qualifiers can stay. The same edit has to go into every generated wrapper, including the ones I haven't touched yet. An unknown formName should still fail on first field access. A test should check three things. A wrapper with a null formName resolves the dictionary-level table. A wrapper given a form name resolves that form's table. A second access returns the same cached object.